On Linux under Mono, the settings form that shows the System, Settings, Pressure, Pt100, Analog, Display, Relais, Probe and Language panels cannot find its background bitmaps. The paths to the bitmaps in the "picture" folder are built with Windows-style backslashes, which other platforms do not treat as separators, so loading the images fails. The images should load on every platform the application runs on, while Windows keeps working as before. The same problem appears in the other forms that load these bitmaps, and they should be fixed in the same way.

When background images are enabled, this form builds one 510×300 premultiplied ARGB bitmap for each panel. It draws a bitmap from disk into it with nearest-neighbour interpolation, assigns the result as the panel's BackgroundImage, and disposes only the Graphics. Every source path is `Var.AppDirectory` joined to a literal such as "\picture\picSYS1a0.bmp". The drawing logic is sound. The fault is in that literal.

On Windows the backslash is the directory separator, so these paths resolve. On Linux or macOS a backslash is an ordinary filename character. The runtime then looks for one file in the application directory whose name literally contains backslashes, and not for a file inside a "picture" subfolder. Image.FromFile throws because that file does not exist. The call sits in a straight run of statements, so the first failure also skips every panel assignment after it. One bad separator therefore leaves the whole form without backgrounds, or worse, depending on how the exception is handled further up, which I should check.

I am replacing the backslashes in these literals with forward slashes. Windows file APIs accept "/" as a separator, and Unix-like systems require it, so one literal works on both. The cleaner alternative is Path.Combine or Path.DirectorySeparatorChar, but that means rewriting the nine calls here and the many more in the sibling forms. The surrounding code already builds paths by string concatenation throughout. Forward slashes keep the edit small and consistent with that style. I am keeping the file names, sizes, interpolation mode and the order of panels exactly as they are.

There are a few edge cases. If `AppDirectory` already ends with a separator, the result contains a doubled slash. That is harmless on both platforms, but I should confirm how `AppDirectory` is formed. If it ends with a backslash on Linux, that trailing character is still wrong and needs its own fix. File names and folder names are case-sensitive on Linux, so "picture" and "picSYS1a0.bmp" must match the files on disk exactly; that is worth checking. Opening images through Image.FromFile without disposing them keeps a file handle open, but that is unrelated to this change and I will leave it alone.

The same pattern appears in frmHygroStat, frmFlex (including the smaller "_2" probe and output bitmaps, and the 680×360 panel bitmaps behind `IniFile.StrHW4Set.bShowBackgroundImageHW4`) and frmsys. In frmsys the folder and file name are joined as two separate literals. All of them need the same treatment, or those forms will still fail. After that I should search the project for any remaining "\picture\" or other backslash-joined paths. Some are probably used for INI files, logs or language files and would break on Linux in the same way, but each needs its own look.

A test should open this form on Linux with background images enabled. It should check that each of the nine panels gets a non-null 510×300 BackgroundImage and that no exception is raised. The same test on Windows should confirm nothing has regressed. A quick check that each path string resolves to an existing file through File.Exists would catch any literal I miss here or in the other forms.